The scan page's image handling has several faults. The camera preview's periodic resize runs off the UI thread and can fail when it reads control sizes. Selecting a row whose material ID matches the previous one, but under another document number, is ignored, and a document with no local file manager breaks selection. During upload, pages without a server image ID cannot be deleted. A failed delete still lets the page be uploaded, and failed deletes and uploads are reported as success. PDF preview breaks when any folder in the path contains "pdf". All of these should work and be reported correctly.

The polling thread started for the camera calls ResizeVideo directly every 1000 ms while camera.isDispose is false. ResizeVideo reads ActualWidth and ActualHeight of the host to work out the new size, and only the final assignment to CameraHost.Child goes through Dispatcher.BeginInvoke. Reading those properties off the UI thread is not allowed in WPF and can throw a cross-thread exception. I want the polling loop to marshal the whole ResizeVideo call with Dispatcher.Invoke. That is simpler than capturing the sizes separately, and the inner BeginInvoke still works because it just queues onto the same thread. Invoke blocks the polling thread until the resize finishes, which is acceptable for a once-a-second tick. I still need to check that nothing on the UI thread ever waits for that loop, because that would deadlock.

In the row-selection handler, the early return compares only m_strPreCLID with the new CLID. The same material ID can appear under different DJBH values, and in that case switching documents is silently ignored. The guard has to compare both CLID and m_strPreDJBH. After that, m_lsPFM.Find by DJBH can return null when no manager exists yet for that document, and the code that follows, including DownLoadImages, probably relies on m_curPFM. When the lookup returns null, I create a LocalPathFileManageWPF for the DJBH, add it to m_lsPFM, and pass it on through SetArgs together with m_dtData so the image list uses the new manager.

The first upload routine runs deletes before saves, but it deletes only through DelFileImageWithImgid. A page that never got an IMGID cannot be removed on the server. A failed delete leaves the entry in the list, and because the save loop checks only NeedUpLoad, that page marked for deletion then gets uploaded. For pages with no IMGID, I delete through DelFileImageWithFileName with pfm.DJBH, the page's CLID and the file name from Path.GetFileName. The save loop also has to skip anything still carrying DeleteFlag. A failed delete or a failed SaveFileImageWithFile is added to a local error string, one line per file, and stored in m_strErrorMsg. The method returns true only when that string is empty.

The second upload routine already collects per-file errors but still returns true, and its save loop has the same missing DeleteFlag check. I make the same two fixes there. Both methods can now return false after partial success, so I still need to look at their callers. Any caller that treats false as a total failure, or that ignores m_strErrorMsg, should show the collected lines instead.

For PDF preview, the XPS name comes from lowercasing the whole path and replacing every "pdf" with "xps". That rewrites folder names too, so SaveToFile targets a folder that does not exist. Path.ChangeExtension with ".xps" changes only the extension and keeps the rest of the path as it is. Because Windows paths ignore case, no longer lowercasing the path should not matter.

Tests should check the following. Selecting two rows with the same CLID but different DJBH loads the second one. Selecting a DJBH that has no manager creates one without a null reference. A page without an IMGID is deleted by file name. A page whose delete fails is neither uploaded nor reported as success, and its name appears in m_strErrorMsg. Both upload methods return false when any file fails. A PDF in a folder whose name contains "pdf" gets its XPS written in that same folder. The resize loop runs without cross-thread exceptions until the camera is disposed.